The card-placing logic in GameManager is hard to follow because its local variables have names that say nothing: a flag called condition_3 decides whether the player's opening is accepted, temp_num and temp_indexes hold wild cards being moved to the back of the selected stack, and num holds the rank of the meld. Please give these clear names that say what they hold, and keep the nearby comments in line with them, so that people reading or changing the opening and meld-merging rules can understand it. Gameplay and log output must not change at all.

The method in GameManager that places the selected cards into the middle uses four locals whose names hide what they mean. condition_3 starts false and is set to true in both arms of the check on GameCore.playerData_didOpenned. Later it guards a recount block under !condition_3 that can also set it true, and after that a block under condition_3 that adds up card counts across GamePlayHelper.playerCardSets. So it is really the flag for "the opening is allowed", and I rename it isOpeningAllowed everywhere it is declared, assigned or tested.

temp_num and temp_indexes appear in two places: the while loop that rotates wild cards from the front of selectedCardStack while isStackContainsNaturalCard holds, and the single pass that moves each wild card (value % 13 == 0 or 52) to the end. In both places they hold the wild card value and its matching entry from indexOfSelectedCards for the moment between removal and re-adding. wildCard and wildCardIndex describe that. The two pairs sit in sibling scopes, the while body and the if inside the for loop, so reusing the same names in both does not conflict. num is set to selectedCardStack[i] % 13 for the last card that is neither 52 nor in RulesOfCanasta.instance.wildCardNumbers, and it is compared with openedCardsNums[g] % 13 to find an opened pile of the same rank. meldRank fits that use.

I could also collapse the if/else that sets the flag to true in both arms, or switch the rotating loop's Remove(value) calls to RemoveAt(0). Both would change the code's shape or behavior, though, and this task is naming only. Mixing those edits into a rename would make it harder to check that nothing moved. The existing comments already describe those spots, so I only update the identifier names inside them, for example the note that both branches set the flag and the note that meldRank stays 0 when no natural card is present.

The edge cases are about the names themselves. Before settling on them I still need to check the whole method for any existing local or parameter called isOpeningAllowed, wildCard, wildCardIndex or meldRank. There is already a local called name further down, and a clash would either fail to compile or, in a nested scope, be rejected by C#. Because GameManager is a partial class, I also need to check the other parts for a field with any of these names. A local with the same name would shadow that field and could quietly change what later references mean. The Debug.LogWarning text "TMP:" stays as it is; only the variable it concatenates changes, so log output is unchanged.

Nothing outside this method refers to these locals, so no other file needs to change. The only edits are the declarations, every read and write, and the comment text that names them, including the assignment of the flag inside the counter2 >= tmpNums.Count - 1 branch and the later if that tests it.

A test should show that behavior is identical, using the same inputs before and after. It should cover the final order of selectedCardStack and indexOfSelectedCards for stacks with wild cards at the front, in the middle and at the end, with and without a natural card. It should check which opened pile a meld is merged into when openedCardsNums holds a matching rank. It should also check that the opening path with the card-count total runs for a player both with and without the opened flag set.